The command executor still keys its forced dry run and its confirm lamp on a "read-only" risk tier. The gate and confirm provider use Low, Mid and High, and pass Low straight through. The executor should agree: only Mid and High commands get a forced dry run and show as needing confirmation.

Today the executor compares `cap.RiskLevel` against `CliRiskLevel.ReadOnly` in two places. The first decides whether to run `DryRunAsync` when `--dryrun` was not asked for. The second computes `needsConfirm`, which goes to `_lights.OnGate`. The gate's `EvaluateAsync` works on a different tiering. It allows `CliRiskLevel.Low` at once and sends only Mid and High to the confirm provider. Because of this mismatch, a Low command shown with a blinking confirm lamp would never actually be held for confirmation. I will make both checks compare against `CliRiskLevel.Low`. That keeps the lamp, the forced plan and the gate's real decision in line. I would rather do this than add a separate read-only tier back into the gate.

For edge cases, a Low command with `inv.DryRun` set must still get its dry run. Mid and High commands must always get a plan, so the confirm provider receives plan lines. The nearby comment still says "read-only". It should probably say Low so it matches the code. Tests should check three things. A Low command without `--dryrun` never calls `DryRunAsync` and passes `needsConfirm` false to `OnGate`. A Low command with `--dryrun` does call it. Mid and High commands always call it and pass `needsConfirm` true.